The VFX system's asset-loading error handling still refers to the exception formatter through a `Core.` namespace prefix. After the ongoing reorganisation of the core utility namespaces, that qualified path probably no longer resolves cleanly. The file should compile again, and load failures should still be logged under the asset-loading group with the same message text.

Three catch blocks in the VFX asset-loading paths call `Core.CoreUtil.FormatExceptionString("VfxSystem", ...)` and pass the result to `Log.Error` under `LogGroups.AssetLoading`. Two of them use the asset address and one uses the asset GUID. Each then returns false. As the comment in the first block notes, the handle is stored only after `LoadAssetAsync` returns, so a throwing call leaves no cache entry and a later call retries. The rest of the work touches the core utility namespaces: other files gain a `CoreInterp` alias for `LansaLix.Ares.CoreUtils.CoreInterpolator`. So a `Core.` qualifier from inside `LansaLix` is probably now ambiguous or points at the wrong place.

I'll call `CoreUtil.FormatExceptionString` unqualified in all three places. I still need to check that `CoreUtil` resolves from this file without the prefix, and add a using if it doesn't. I'd rather not add an alias here, since this file only needs the one type. Nothing about logging or control flow changes: the same arguments, the same `return false`, and the same retry behaviour. I should search for any other `Core.CoreUtil` uses in the project. The real check is a clean compile, plus a forced throw from `LoadAssetAsync` that still logs the formatted message and leaves no cache entry.